Saving held snack-sale detail lines has two faults. If a nullable text field on a line is left null rather than blank, the single-line insert throws and the line is never saved, when it should be stored as NULL just like a blank value. The batched insert also never supplies the line's id, even when the caller asks for ids to be kept. The id column is still named, but no value is given for it. Both paths should treat null text as NULL, and the batched path should honour the caller's choice about ids so held sales are restored intact.

Both insert paths, the single line and the batched loop, walk the detail's properties with reflection. For fields in string_fields_allowed_null, each path calls prop.GetValue(...).ToString() and binds DBNull.Value when the result is empty or whitespace. A property that is actually null never reaches that check, because ToString on null throws. The existing comment admits this: the insert is abandoned. Null is the most natural "no value" for those fields, so this is the case that matters most.

The fix is to read the value through Convert.ToString instead of calling ToString on it. For a null object it returns an empty string, so the existing IsNullOrEmpty/IsNullOrWhiteSpace test already sends the value to DBNull. I prefer this to a separate null branch or a null-conditional call, since the condition keeps its shape and both paths stay textually alike. The comment in the batched loop says single and batched lines should be stored the same way. I'll also rewrite the single-path comment so it says null strings are stored as NULL. The numeric branch is not part of this change.

The second fault is in the batched loop. It skips the "id" property unconditionally. When skipInsertingId is false, the column list built by GetInsertSQLCommand still includes @id, but nothing is bound to it. SQLite probably treats the unbound parameter as NULL, so the caller's id is silently replaced by a generated one. Making the skip conditional on skipInsertingId lines the parameters up with the column list. When the flag is true, behaviour is unchanged. Other models in the project probably use the same reflection pattern and may deserve a look, but I'm limiting this change to this class.

Tests should cover three cases. First, a detail with a nullable string property set to null inserts successfully through both paths and reads back as NULL. Second, blank and whitespace strings still become NULL. Third, a batched insert with skipInsertingId false stores exactly the ids supplied, while one with the flag true still lets the database assign them.